The documentation for the invalid-entries save prompt is wrong. It says answering Yes discards only the invalid entries, but Yes actually throws away every unsaved edit, valid ones included. Users and maintainers are misled about possible data loss. The comments should state the real behaviour, and a test should pin it down.

The summary on SaveInValidDataModified says that on Yes the user "may discard the entries", and the comment on the DataState.INVALID case in the simulation says Yes "throws away the invalid edits". Both imply that valid edits survive. The behaviour I have to document is different: Yes discards every unsaved entry, valid or not. OK and closing then close the view with nothing left to save, and Apply keeps it open. No leaves the edits in the controls, and nothing is committed or sent to the device. I am correcting the wording to match that and not making the prompt selective, because a partial discard would be a behaviour change with its own risks. I will reword both comments consistently.

The test should mix edits. It types a valid tag into txtTXTAG and an invalid value, 99, into txtDamping, answers Yes, and presses the button. It then asserts that the prompt text contains "Discard all unsaved changes", that the status is no longer DataState.Changed, and that the PhysicalBlockFEB_transmTxTag item does not hold "VALID-TAG". That proves the valid edit was dropped as well. The message assertion assumes the DTM_MBOX_INVALID_DATA string says this, which still needs a look.